Status codes in the authentication and API documentation code are written as bare integers such as 401 and 403. These literals are hard to read and easy to mistype. They should use the framework's named status-code constants so the intent is obvious at each site, and the behaviour should stay the same.

In the cookie authentication provider, two branches set the status code with plain integers. The access-denied branch logs "Access denied ", sets 403, and writes a red Persian HTML message. The other branch clears the response, sets 401, and returns an empty completed task so the 401 goes out with no body. Nothing is wrong at runtime. The issue is that the codes carry no meaning at the call site, and the same magic numbers are repeated across the OpenID provider and the Swagger operation filters.

I'm swapping each literal for its `StatusCodes` constant, such as `Status403Forbidden` and `Status401Unauthorized`. These are plain ints with identical values, so the emitted statuses, headers and bodies don't change. I'm not reaching for the `HttpStatusCode` enum, because that would need casts where an int is expected. I still need to check that `Microsoft.AspNetCore.Http` is imported in each touched file. Existing tests that assert 401 and 403 in these branches should pass unchanged.